When the AI editor view's wrapper grid is shorter than 160 px, for example while the window is first laying out or after a drastic resize, the output pane's maximum height becomes negative. WPF rejects that value. The view should handle small heights without failing.

In two places, the initial setup and the SizeChanged handler, the code sets RowDefinitions[2].MaxHeight on EditorWrapperGrid to ActualHeight minus 160, and MinHeight to 40. That keeps at least 160 px for the rows above the splitter. When ActualHeight is below 160, the result is negative. ActualHeight can be 0 before layout, or small when the window is squeezed. WPF validates RowDefinition.MaxHeight and throws on a negative value, so the view breaks at exactly the moment it is most constrained.

I'll clamp the value with Math.Max(0, …) in both spots and add the System using. Clamping keeps the existing formula and the 40 px floor, and the layout system already resolves the case where MinHeight is greater than MaxHeight by letting MinHeight win. Skipping the assignment at small heights would leave a stale, larger cap in place. A test should size the grid below 160 px, including 0, and check that no exception is thrown and that MaxHeight is 0.